The dance round tests do not enter a round the way the game does. The online, rift and tutorial rounds are each tested on a dance control that the test builds or hands out itself, so nothing checks that the room the server sends, the start ack and the scene it opens still bring a working round together.

Each round kind should be tested from that entry: the room reply, the start ack, the round's scene filled in by its start, then the round's replies and its result. The hand-built versions of these tests should go, so that each round is covered once and from its real entry.

In this file, OnlineRoundRunsFromLoadingToResults seats the room through DanceJobs10Tests.Room and gets its DanceControl from DanceJobs8Tests.ClubRoom("{}"). It then hooks InitData and StatisDance and replies in turn with finish-loading, dance start, a playing hit from "S-Bob" and all-end. Along the way it checks the roles, the slot for S-Bob, the 300-point score, the result counts and a reward id of 501. The Result helper beside it builds each player's result row, including that reward tail. The rift test and the tutorial test in the other files work the same way. They add DanceControl to a bare GameObject along with RiftNetwork, or DanceGuideNetwork and DanceMode. So in all three the wiring under test is wiring the test made itself, not what BaseRoomControl.StartAck and the round's scene set up.

My plan is a new engine-collection test class. It boots the servers from the lobby example, runs until the community scene, and enters the round through the room's replies and the start ack. It then waits for the round's scene and plays the round inside it. The class carries its own Room, Loaded and Result helpers. With that in place, this test and its Result helper leave this file. So do the rift and tutorial round tests in their files. I could instead keep the hand-built tests next to the scene-driven ones. But the same round would then be covered twice, and one copy would keep pinning a control that the game never builds.

There are some details to handle. The DanceNetwork singleton may still exist from an earlier test, so it has to be destroyed before entering; otherwise the round could pick up a stale network. The new Result row ends differently from the one here and does not carry the 501 reward tuple. So the reward check probably changes shape in the new test, and I still need to look at how the all-end reply reads that tail. ClubPlayingReplyReachesTheClubNetworkAndScoresThePair stays in this file and still uses the older helpers, so those helpers stay as well.

The new tests should pin what the removed ones did, now reached through the scene. For the online round that means the roles handed over on loading, S-Bob's slot, the start flag, the playing hit's unit score and role score, and the result's role count, user slot and player count. For the rift and tutorial rounds it means the rival seating and the points sent at the end, and the tutorial seating the player alone in slot 0 and reporting its end.